This file no longer builds against the current shared enums and the property registration API. ElementVisitorBaseCalling's members were renamed and no longer include PreCall and PostCall. The list-view value of ViewElementTemplate is now ListView, not ListViewItemShorthand. The VerticalChunkCount property registration also needs the additional argument the API now expects. The bundle element should compile again and behave exactly as it did before: same visitor ordering, same margins and terminal heights.

The visitor dispatch in AcceptVisitor checks whether the IVirtualInstrumentVisitor wants the base visit before VisitBundle or after it. It compares BaseCalling against ElementVisitorBaseCalling.PreCall and PostCall, and those members no longer exist on the enum. Before and After are the obvious equivalents by meaning, so I switch to those and keep the structure as it is. Any other value still skips the base visit. BottomMargin and TerminalHeight key off the list-view template. BottomMargin gives ListViewFooterHeight and TerminalHeight gives 15, with 0 and 10 otherwise. Both point at ViewElementTemplate.ListViewItemShorthand, so I retarget them to ViewElementTemplate.ListView. I could add aliases on the enums, but that would spread stale names, so I update the references here instead.

The VerticalChunkCount registration already passes a name, getter, setter and IntegerSerializer. The overload apparently now takes a further parameter, and I pass null so nothing new is introduced. I still need to check what that parameter means and whether null is its neutral default, and to look for other registrations and enum uses across the project that need the same update. A test should pin down that a Before visitor sees the base visit ahead of VisitBundle and an After visitor sees it afterwards. It should also check that the ListView template gives height 15 and the footer margin, while other templates give 10 and 0.